The webview overlay code is harder to read than it needs to be. The private method that turns the selected interface into a load URL is named as if it parses something, but it actually assembles a path from the enum selection. The `LoadedURL` doc comment repeats that misleading name. `UpdateResolution` also spreads a simple width rescale over several temporary variables, one of which is never used. Please tidy this up so the names and code say what they do, with no change in behaviour.

`ParseURL` returns `URL` directly when `UserInterfaceSelection` is `UserInterfacePaths.URL`. Otherwise it takes the enum name and builds a path for a built-in page. Nothing in it parses input, so the name misleads anyone reading the `LoadUrl` call in setup. I'll rename it to `BuildURL`. The method is private, so the callers I need to fix are in this class: the `LoadUrl` call and the `LoadedURL` doc comment, which names the method and has to follow. While I'm on that setup line, I'll drop the redundant parentheses around `GetComponentInChildren<Collider>()`. That is purely cosmetic.

In `UpdateResolution`, `currentHeight` is captured but never used, and `wChange` only exists to be multiplied straight into `_overlay.widthInMeters`. I'll keep the old width as `previousWidth` and apply `Width / previousWidth` inline. This is the same expression with the same operands as before, so the result cannot change. That includes the case where the old width is zero, which behaves exactly as it does today. The declared type of `Width` still needs a look, since it decides whether that division keeps fractions, but I'm not changing its semantics here. The existing comment about rescaling only the width stays accurate, and the `_webView.Resize` call that follows is untouched.

There's no new behaviour to test. A check that is worth having pins `UpdateResolution`: going from a width of 1000 to 2000 should double `widthInMeters`, as the comment says. Loading with a built-in selection and with `UserInterfacePaths.URL` should yield the same URLs as before the rename.